The dynamically built report table puts wrong data in its body cells. In the Excel layout, every ordinary column shows the TimeStamp value, whatever field its header names. The cells also land in the wrong columns whenever the Excel type field is not first or appears more than once. In the non-Excel layout, every ordinary column shows DecoderMacAddress. Each body cell should show the field its column is for and sit under the matching header, for any order and number of fields. As things stand, exported and on-screen reports mislabel data.

In the column-building loop there are two paths for each field. In the Excel layout, the type field produces three text boxes: data, logTypeTextBox and operatorTextBox. They go into body cells i, i+1 and i+2, matching the three header columns made for that field. Every other field gets one text box, and it always goes into cell i+2. Its Value binding is hardcoded to "=Fields.TimeStamp". The non-Excel path maps each field to column i, but its Value binding is hardcoded to "=Fields.DecoderMacAddress". So every ordinary column repeats one field. The fixed +2 shift is also only right for fields that come after exactly one type field.

The binding fix is to build the expression from fieldInfo, the current field's value in the loop, in both paths. That is the name the headers are probably built from, so the body and headers agree. The placement fix comes from the fact that the shift is not a constant. It is the number of extra body columns added by the type fields processed so far. I'll declare a running offset starting at zero before the columns region. Every body cell in the Excel path then uses i plus that offset, and I add two to it after placing the three type cells. Working the shift out from the field list up front would also work. The running counter, though, follows the same order the loop already walks, and it cannot drift from the header logic.

Edge cases are now handled. A field before the type field gets offset zero and stays at column i rather than being pushed two columns right. Several type fields each add two more, so they no longer overwrite one another. An Excel report with no type field keeps every cell at i. The non-Excel path needs no offset, because there each field is one column.

It is still worth checking that the header code shifts its indices the same way, since the body now depends on that. A test should build the Excel table with the type field in the first, middle and last positions, and with two type fields. For each case it should check that every body cell's column index and Value binding match its header. A non-Excel case should confirm each column binds its own field.